The test suites each carry their own copies of the same navigation and save-setup helpers. MapTests and ProgressTests each have a key lookup, a character unlock, and a logo-to-map walk, and AbilityTests has its own logo-to-round walk. The copies already differ; ProgressTests' unlock, for one, cannot mark a character as viewed. Please move them into one shared place on the test game harness so every suite reaches the menu, map or round the same way.

Right now MapTests and ProgressTests each define a static Key(id), an Unlock, and a ToMap(Game, Action). ToMap waits 4 s on the logo, turns off Tutorial_Enabled to stand for a finished tutorial, runs the setup, saves, then clicks MainMenuManager.ButtonLoadGameScene and waits 3 s. AbilityTests.ToRound repeats the first half of that inline and then carries on through CharacterMapManager.ButtonLoadGameScene, polling up to 20 times half a second for GameRunning without GameCutscene. The shared prefix belongs on Game itself. I'll write a private ToMenu(setup) for the logo-wait, tutorial-off, setup and save steps, and public ToMap and ToRound instance methods built on it.

Key and Unlock become public static on Game, because tests call them inside setup lambdas and in places with no navigation at all, such as ProgressTests' restart test. Unlock takes the MapTests signature, including the viewed flag, so both callers fit. AbilityTests' ToRound stays as a thin wrapper, because the level and current-character setup is specific to it and it only unlocks when no progress exists yet. All call sites move to game.ToMap(...) and Game.Unlock/Game.Key. Behaviour should not change, so the existing map, progress and ability tests are what pins this down. They should pass as before, including the "the round did not start" assertion.